The block-selection layout code in SystemsLibrary uses local variable names that say nothing about what the values hold: antiEnable, eo, slist, xx, cbt, cb1tag/cb2tag, l/u, and a CheckBox called rb. Anyone reading SetEnables, the check-box builder or the layout loop has to trace each one back to understand it, and the column counters look like tags when they are not. Please rename these locals so each name states its meaning. Behaviour, layout positions and enable logic must stay exactly the same, because this is a readability cleanup only.

In SetEnables, the boolean named antiEnable is set to r.Checked whenever the radio button's text is "Top Cap". It is then copied into Enabled on every check box whose text starts with "F". The name hints at some inverted "anti" meaning, which is misleading: the value is simply whether Top Cap is checked, and the F boxes follow it directly. I'll call it topCapChecked. The assignment sits outside the r.Checked branch and only happens for the "Top Cap" button, so renaming doesn't touch when it is written.

In the check-box construction, follow is split on '*' into slist, and eo becomes true only when a second part exists and equals "E". The comment already says this flag is what CheckBoxControl receives. I'll rename slist to followParts and eo to enable. The name enable is a reading of the "E" suffix that I'm taking from context. I'm not changing what CheckBoxControl does with the flag. The Length >= 2 guard stays, so a follow string with no '*' still gives false and passes followParts[0] unchanged.

The block loop splits BlockKey on '_' into xx, and cbt holds the three-character select type. That comes from the four-character suffix, and only when there are exactly two parts. These become keyParts and selectType. The value is passed as the same positional argument to every MakeCheckBox call, including the C00, T00 and T0H special cases and the offset-80 B and H branches. I need to replace every occurrence, including the F and B calls that have an extra space before wb.BlkTypeFollow. Missing one would not compile, so the compiler catches that for me.

The layout pass is the part most worth clarifying. cb1tag and cb2tag are not tags at all. They are row counters for the left column and the B/H column, as the existing comment says. I'll call them leftRow and rightRow. l and u read Location.X and Location.Y, where Y still holds the one-row spacing from MakeCheckBox, so I'll name them x and baseY. The logic stays the same. An "F00" block syncs both counters to the max plus one. B types get x + 60 and the pre-incremented rightRow times baseY, and everything else uses leftRow. The counters' declarations come before the loop over blocks even though they're only used later. I'll leave that placement alone.

Finally, in the group scan, a CheckBox is named rb, which reads like a RadioButton. Renaming it to cb is local to that if block. I should make sure no other cb is in scope at that point in the method, because C# rejects a local that shadows another local in an enclosing scope.

These are all method-local renames, so nothing outside the file should depend on them. Since behaviour must not change, a test should pin down the outcomes. Checking "Top Cap" enables the F-prefixed boxes, and unchecking it disables them. A follow string of "type*E" yields an enabled CheckBoxControl, while "type" or "type*X" does not. Keys like "ABC_DEFG" produce select type "DEF", and other shapes produce an empty one. Check-box locations after layout should match the current positions for a mixed list of C, F00, B and H blocks, including the row sync at F00.